Factory panels need to save and load four parameter groups: amplifier, speaker, manufacturing and end-of-line. Product definitions can already mark other groups, such as the DRADETIA and Garvalio parameters. These four cannot be marked or queried on a device today. That leaves the factory panels unable to tell which parameter groups a product carries.

This class keeps a `crownFlags` field of type `CrownFlags` and exposes each group through bool properties. Every such property is hidden with `[Browsable(false)]`. Its getter tests its bit, and its setter ORs the bit in or masks it out. The enum stops at `GarvalioParam = 0x80`, so there are no bits yet for the amplifier, speaker, manufacturing and end-of-line groups. I'm adding `AmpParam`, `SpkrParam`, `MfgParam` and `EOLParam` to the enum as 0x100, 0x200, 0x400 and 0x800. Alongside them I'm adding matching properties that follow the same pattern as the existing ones. I'm choosing this over a separate collection or a single group-mask property so that the product definition can mark these groups the same way it marks the others.

The new enum values push past a byte. Wherever `crownFlags` is parsed or serialized from a product definition probably still needs a look, to confirm the wider values survive. A test should set each new property on its own and check that only that property reads true. It should also check that the existing flags, such as `GarvalioParam`, are unaffected, and that clearing one flag leaves the others as they were.